Status messages are not kept anywhere the user can look back at. Each message should go into a history with the time it arrived. Where a message concerns specific objects, it should also keep the window it can act on and the text naming those objects.

StatusHistoryItemViewModel already holds fields for the status, the window, the time and the selection string. It also has a GetEvalString helper, which returns an empty string for a null status or a null object list. What it lacks is a way to build one entry from an incoming StatusEventArgs. I'm adding a constructor that takes the status and an IInteractionWindow, which may be null when nothing can be acted on. It stamps DateTime.Now and builds the selection by passing the status through an "as SessionCore.CommandStatusEventArgs" cast. Non-command statuses turn into null there, and GetEvalString already handles that, so I need no separate branch. Visible starts from InActiveWindow. That property probably compares the stored window with the active one, so the window must be assigned before Visible is set.

The code that raises status events still needs to create these entries, and that lives in other files. Tests should pin down three things. A plain StatusEventArgs gives an empty selection and no exception. A null window is accepted. A CommandStatusEventArgs with objects gives the listed selection text.